LoginCustom lets any caller skip the SSO provider check just by passing the fixed internal marker string as the password. That shortcut is only meant for our own re-login when a renewed ticket comes back with a different user name. Outside callers who pass that string should go through normal provider validation. The internal re-login must keep working as before.

Today LoginCustom tests only whether password equals "#AlnoLix.ServerLibrary.SSO$". If it does, it skips the whole block that checks SsoCustomProvider and validates credentials. The ticket-renewal code uses that string on purpose: when the deserialized ticket's Name differs from authenticationTicket.Name, it calls LoginCustom again with the marker. But LoginCustom is public, so the string alone is enough for anyone. The decision needs to depend on who is calling, not only on what the password is.

I'll add a private instance flag, m_bSkipPasswordValidation. The renewal path sets it just before its LoginCustom call and clears it in a finally block, so an exception cannot leave it set. LoginCustom then skips validation only when the flag is set and the marker matches. The obvious alternative is a private overload with an extra boolean parameter. I'm keeping the public signature and the single body as they are. Because the flag is instance state, I still need to check whether one instance can serve logins concurrently. If it can, a parameter is probably the better choice.

Tests should pin down three things. First, a direct LoginCustom call with the marker password goes through provider validation, including the null-provider branch. Second, renewal with a changed user name still issues a ticket. Third, the flag is cleared after a throwing re-login.